The system journal redacts the token after "Authorization: Bearer", but other authorisation schemes get through. For "Authorization: Basic dXNlcjpwYXNz" the encoded credentials still appear in diagnostic reports. Credentials after any scheme should be redacted so journals never expose them.

Today `Redact` runs two regexes. The first only matches the literal scheme `bearer` after `authorization` plus `=` or `:`, and replaces the following token. The second replaces the first value after names such as `authorization`. For "Authorization: Basic dXNlcjpwYXNz" the first pattern does not match. The second then hides only the word "Basic", because the value stops at whitespace, so the base64 credentials stay in plain text. I could add more scheme names to a list, but new schemes would always be missed. So I generalise the scheme to any word starting with a letter followed by word characters or hyphens, then whitespace, and redact the next token.

The second regex still runs afterwards and hides the scheme word itself, which is harmless. One edge case: "authorization=abc def" now also redacts "def". Over-redacting is acceptable here. Commas stay excluded from the credential, so several headers in one message are each handled. The test should put Bearer and Basic headers in one exception message and assert that neither credential appears in the report.